A blueprint part should report the mode of its UI toggle the same way a built part does, by looking up the ship's saved toggle states. Blueprint sprites meant to appear only while a toggle is in a given mode depend on this lookup matching the stored entry.

Today GetToggleMode on BlueprintPart returns null when there is no Ship. Otherwise it looks up (new PartSaveData(this), toggleID) in Ship.Metadata.PartUIToggleStates. Handing the blueprint part itself to the PartSaveData constructor is the fragile step. The blueprint sprite component now calls Part.GetToggleMode and falls back to the rules' default when it gets null, so a key that never matches would quietly show or hide sprites wrongly. I want the key built from exactly the identifying fields: Rules.ID, Location, Rotation and FlipX. It then agrees with how toggle states are keyed for the equivalent real part. I still need to confirm that this explicit constructor exists where the Garvetix.Game import puts it, and that it is the form the metadata is written with.

The Garvetix.Ships.Parts.UI import is probably no longer needed here, and I need to check that nothing else in the file relies on it. A test should set a toggle mode in the metadata for a part at some location, rotation and flip. It should then check that the matching blueprint part reads that mode back, and that a part differing only in FlipX or rotation gets null.